The host scene that gets built for debugging or testing has objectives and a rule-script system, but no penalty handling at all. Anything that applies penalties can't run in that setup. The scene should have a working penalty manager that is configured with the project's global penalty list.

The host-building code creates child objects under the root. These include the RuleScript system and an ObjectivesManager called "Objectives", and after that it sets up the MakeCoffee and SecretCup objectives through StandIn.Set on serialized fields. Nothing creates a PenaltyManager. So the scene is missing whatever the penalty system would normally provide, and gameplay or scripts that rely on it probably fail or do nothing.

I'll follow the existing pattern. I create a Child<PenaltyManager> named "Penalties" next to the objectives, then use StandIn.Set to fill its private m_GlobalPenaltyList field. The value comes from Resources.Load<GlobalPenaltyList>("Penalty/GlobalPenaltyList"). Loading the shared asset keeps the penalties the same as the real game and means I don't have to build a list by hand. This requires the asset to exist at that Resources path. If it doesn't, the field ends up null, so I still need to check that path. I also need the Lorbetor.Penalty using. A test should check that the manager exists under the root and that its list is the loaded asset, not null.